Under Mono, the invoice form loses what the user enters when another client's invoice happens to be read ahead of the one being edited. A ticked "print delivery" box or typed "our reference" can come back empty after saving from the invoice navigator. A changed delivery charge can leave the VAT and total boxes, and the saved row, out of step with what was entered. Whatever is typed, ticked or worked out on an open invoice should stay on screen and be saved as shown, from the navigator and from the Save button alike.

When an existing invoice opens, the form finds the invoice's position in TblInvoiceBindingSource with Find on "invInvoiceID" and sets Position to it. It then clears the filter on PlInvoiceSourceBindingSource so the source combo can list every source. On Mono, the invoice list seems to begin an edit on the first invoice row it reads, and that row can belong to any client. Setting Position does not close that edit. While it stays open, writing one bound box has every bound box read the row back, so text typed into InvInvoiceOurRefTextBox, the checked state of InvPrintDeliveryCheckBox, or totals worked out after a delivery charge change get overwritten by stale values.

My plan is to call TblInvoiceBindingSource.EndEdit() right after the position is set, before the source filter is cleared. That closes the stray edit before any user input arrives. I also considered patching each box, for example re-applying values after every write or recomputing totals again before saving. That would be a symptom-by-symptom fix and would miss any box nobody thought of. Ending the edit once, where the list is positioned, deals with the cause. Under .NET the call should probably do nothing harmful, since committing an edit on an unchanged row has no effect. The comment placed next to the call needs to explain the Mono behaviour, or a later reader will probably see the call as dead and take it out.

Edge cases: Find returns -1 when the ID is not in the filtered list, and Position is then set from that. EndEdit should still be harmless in that case, but it is worth a look. The new-invoice path may well have the same problem. I am leaving it alone for now; it still needs checking.

The tests have to recreate the exact ordering: move the arranged invoice and its details to ID 2, and insert an invoice with ID 1 for client 8 so it is read first. One test ticks print delivery, types "NAVREF", and saves through the navigator. It checks that the box still reads NAVREF and that the database holds NAVREF with invPrintDelivery true. The other test sets the delivery charge to 6 and ticks the box. It checks that the form shows 0 VAT and a total of 86, then saves with btnSave and checks that the row holds 6, 80, 0, 0 and 86.